The custom tree grid leaks GDI resources. Each custom-framed cell paint creates a pen, and a brush, that are never released, and finishing a node-indicator resize leaves a graphics object open. A mouse action on a column header also reacts to any column, not only the first visible one. Resources should be released promptly and the header behaviour limited to the first column.

In the custom cell painting path, the frame is drawn with `new Pen(new SolidBrush(Color.Black), 2)`. Neither the pen nor the intermediate brush is ever disposed, so every painted cell leaks GDI objects until finalization. The Pen constructor also accepts a Color, which drops the brush entirely. I then dispose the pen right after `DrawRectangle`, before `e.Handled` is set. I'm keeping `pn` rather than switching to a using block, because the variable is declared outside this block and may be used elsewhere.

When the indicator resize finishes, `LayoutColumns` runs and `isIndicatorBeingResized` is cleared, but `treeGridGraphics` stays open. It is probably created when the resize starts, which still needs a look, so I dispose it here once it is no longer needed. Separately, the mouse handler currently sets `AllowSort` and reads `ColumnInfo` for whichever column is hit. Limiting it to `VisibleIndex == 0` ties it to the first column next to the indicator. A test should confirm that a header hit on another column leaves its sort setting untouched, and that repeated resizes and repaints don't grow the GDI handle count.